Two bugs need fixing. First, the introduction-time lookup does not match an ECU reference to the master complete number when the two differ only in letter case, so the start-of-production value is not found. Second, silently loading the designer canvases in the background can fail when the project's scheme list changes while the loop is still running. Both should work reliably.

The loop over selectedVehicleGeneration.IntroductionTimes compares EcuReference.ToString() to masterCompleteNumber with a plain Equals, which is ordinal and case-sensitive. If the ECU reference and the number entered or loaded elsewhere differ only in case, no match is found and svg0 stays unset. These are identifiers, not words, so an ordinal case-insensitive comparison fits better than a culture-aware one. It is probably worth a look at whether other lookups of masterCompleteNumber have the same problem.

In SilentlyLoadCanvases, the Task.Factory.StartNew body iterates _project.SchemesAndStatuses directly on a background thread. It blocks between dispatcher calls, so the UI thread can add or remove schemes mid-loop. That can throw a collection-modified exception, or leave the loop reading a list in a changing state. I plan to copy the list with ToList() on the calling thread before starting the task and iterate the copy. Schemes added later won't be preloaded, which is fine because loading is opportunistic. A removed scheme might still get its canvas attached, which I should check.

Tests should cover two things. A reference that differs only in case must match. Changing the collection while canvases load must not throw.